The Initialize-* model cmdlets, such as Initialize-VcenterNamespaceManagementSupervisorsControlPlaneStoragePoliciesUpdateSpec and the EsxHosts and ContentTypeOvf builders, name their verb through the wrong PowerShell verb group, so the module will not build. They should build and keep their existing Initialize-* names.

Each of these builder cmdlets declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. Initialize is not one of the standard verbs in VerbsCommon; PowerShell defines it in VerbsData. The attribute argument therefore does not resolve, and the build fails until every such reference points at the right class. Writing the literal "Initialize" would also work, but the rest of the codebase uses the verb constants, and VerbsData.Initialize keeps the approved-verb check tied to the framework.

The constant's value is the string "Initialize", so cmdlet names like Initialize-VcenterNamespaceManagementSupervisorsControlPlaneStoragePoliciesUpdateSpec stay the same. Alias attributes such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, ConfirmImpact.None and the OutputType declarations are untouched. Many other files use the same pattern, so I need to search for every remaining VerbsCommon.Initialize. A test should confirm that the module compiles and that Get-Command finds each Initialize-* name and its aliases.